Several local names in the central manager and dashboard UI code are misspelled, for example rtMessgeBox, workerCompleteEAgrs, wokr and centralMangerWindow. The typos make the code harder to read and harder to search, and they tend to get copied into new code. The wanted outcome is that these names are spelled correctly and say what they hold, so that maintainers can find and understand them easily. Behaviour must stay exactly the same: same dialogs, same background work, same handling of the window.

In the branch-site deletion handlers, the result of the Yes/No MessageBox.Show confirmation goes into a local called rtMessgeBox. That name is misspelled, and the "rt" prefix is unclear. The RunWorkerCompleted delegates take a parameter named workerCompleteEAgrs, which is passed to ErrorReporter.CheckWorkerResult before the group's branch list is changed. These are spelling problems only. The logic is fine: the early return when the answer is not Yes stays, and so does the rule that the local tree changes only after CheckWorkerResult reports success.

I'm renaming rtMessgeBox to messageBoxResult, which names what the variable holds. I'm renaming workerCompleteEAgrs to workerCompleteEArgs, which fixes the typo and keeps the existing naming pattern. I'm keeping these as plain renames and not restructuring the handlers, for example by merging the two nearly identical completion delegates. That would mix behaviour-risky edits into a cleanup. In both delegates, every use inside the body must be renamed along with the parameter, or the code will not compile. Since these are locals and anonymous-delegate parameters, nothing outside this file depends on the names.

The same cleanup covers other files. In the node tier report, wokr becomes worker. In the dashboard, the private field centralMangerWindow becomes centralManagerWindow, everywhere it is declared and used, including the Closing lambda that sets it to null. Other files probably have similar typos that still need a look. No new tests are needed because nothing changes at runtime. A successful build plus the existing behaviour of the delete confirmation and the window reuse is the check.